The Bingo script has local names that say something other than what the values hold, and this makes the round and input code hard to read. The parsed bet response is called as if it were a list of bets. The flag for whether the server sent a balance reads as if the balance changed. The flag that lights the Start glow reads as if a bet were already reserved. There are also redundant steps: a temporary variable, an initial value that is never used, and a string trimmed twice. Please tidy these up so the code reads correctly, with no change in behaviour.

This is a readability pass, so my first rule is that nothing observable may change. In the coroutine that handles the bet response, the object from `responseRoot.ToObject<BingoBetPlacedResponse>()` is stored in `betsJson`. It is not JSON and not a list of bets. It is the typed response, and its `data` holds `bingo`, `win_amount`, `point` and `winning_cells`. I will call it `betResponse` and update every use. That covers the null check, the drawn numbers, the clamped win amount, the balance read and the winning cells.

The boolean `changedBalance` is true when a "point" key is present under "data" or at the root. The comment above it already says that a point of zero still counts as reported. The name suggests the balance moved, and that is the wrong thing to think when deciding between `CommitReservation` with `cachedBalance` and the refresh path. `balanceReported` matches the comment and the check. The expression stays the same, and so does the fallback to `RalraVikGlobals.Balance` clamped at zero.

In the glow update, `hasReservedBet` is `canBet && totalBet >= 5` and is passed as the first argument of `SetActionGlowState`. Nothing there looks at a reservation. The value means the Start action is currently allowed, so `canStart` is the better name. `hasActiveChoice` already describes itself and stays as it is.

There are three small pieces of dead weight. In the raycast loop, `Transform current = hit.transform` exists only to be passed to `HandleClickedTransform`, so I can pass `hit.transform` directly. The loop still sorts by distance and returns on the first handled hit. In `HandleClickedTransform`, `name` starts out as `hitTransform.name`, but according to the comment the code then walks from the hit object up through its parents and acts on the first matching name. That means `name` is probably assigned per transform inside the walk, and the initial value is never read. I will leave it declared but unassigned. The C# compiler's definite-assignment check will catch me if some path reads it before the loop assigns it, so the build itself proves the change is safe. In the string helper near the end, `value = value.Trim(); return value.Trim();` trims twice. Trim is idempotent, so returning `value.Trim()` once gives the same result.

I considered a wider refactor, such as pulling the response handling into its own method. I decided against it because it would mix structural changes with renames and make it harder to confirm that behaviour is unchanged. Plain renames within one method are easy to check. The same kind of tidying is happening in a few other game scripts, where misleading locals are being renamed in place, so this approach is consistent with them.

For tests, the aim is to lock in the current behaviour, not to add anything new. A response with `"point": 0` should still count as reported and commit the reservation at 0. A response with no point key should fall back to the global balance. A `bingo` list shorter than six should still fail the round. A sixth value of 2 should still set `multiplier` to 2 and leave five numbers. The Start glow should turn on exactly when betting is allowed and the total bet is at least 5. A click on a child whose parent has a matching name should still be handled by the parent walk.